Parameter discovery handles plain SQL text but not a stored procedure call such as "EXEC GetAmount". Running a procedure should discover its declared parameters in order, with name, SQL type and size. Values can then be supplied by position, and the result should be cached under the procedure name.

For ad-hoc text, DiscoverParameters appears to find parameters from the @-names in the statement. That explains why "SELECT Amount FROM Item WHERE Name = @Name" works with SetParametrValue. "EXEC GetAmount" has no @-tokens, so text-based discovery probably finds nothing, and AddParameterValues("x", 1) has nothing to bind to. The procedure's signature exists only on the server. So I need to recognise a leading EXEC or EXECUTE, pull out the procedure name and ask the server for that procedure's parameters. Guessing from the text cannot work. If I use SqlClient's derive-parameters route, I have to drop the return-value parameter so only @Name and @Min remain. The cache entry should be keyed by the procedure name, "GetAmount", not the full command text.

Edge cases include a parameter with a default (@Min int = 0), which should still be discovered. Whitespace and casing around EXEC, and schema-qualified names, still need a look. The test should pin the exact ordered list "@Name:NVarChar:50" and "@Min:Int:0". It should also check that positional values return 5 and that the cache contains "GetAmount".